The level grid does not load the player's cell when the game starts: a player standing in the origin cell sees nothing until they move. The column is also computed from the cell width instead of the cell depth, so grids with non-square cells load the wrong column.

UpdateGrid refreshes cells only when ActiveCell differs from PreviousCell. PreviousCell starts as Point2D.zero, and ActiveCell probably starts at zero as well, so on the first frame nothing is loaded. Even when the two differ, the refresh uses the cell found on the previous frame, so the start cell is a frame late. I could start PreviousCell at some impossible cell, but that would still refresh the stale ActiveCell and not the player's real cell. Instead I make PreviousCell null as a "never updated" marker. On that first frame I call FindPlayerPosition before the check, then force UpdateCells. This relies on Point2D accepting null, which needs a look. The null test must come before Equals.

In FindPlayerPosition, fY divides by CellWidth * GridRows, so z uses the width. It should use CellDepth. The test pins both fixes: a player at the origin gets one loaded block after one run, and with cells 100 wide and 50 deep, a player at x 100 and z 100 loads row 1, column 2.